The typed row classes for the configuration data carry a large set of per-column null helpers (the Is…Null and Set…Null pairs) that nothing in the project calls. They make the row classes hard to read and hide which null checks actually matter. Trim the row classes down to the helpers that are really used, without changing how any column is read, written or nulled.

Each nullable column on these row classes has a pair of members: an Is…Null method that calls IsNull with the column name, and a Set…Null method that writes DBNull.Value through the indexer. For the Users row this means LoginTime, RIPIN and EMailAddr each get both. The SignalRelations-style row has them for EndTime, NumberCanonical and StartTime. The pairs exist for every nullable column whether or not anyone needs them, so most are dead weight. Removing every pair wholesale would be simpler, but some halves are still in use. So I decide member by member from a usage search. On the Users row, IsLoginTimeNull and SetRIPINNull go, while SetLoginTimeNull and IsRIPINNull stay. The same rule applies across the other row classes in the library, for example keeping SetEditableEntryIDNull while dropping IsEditableEntryIDNull.

These are public members, so besides searching the solution I still need to check whether anything binds to them by name through reflection or data binding, and whether another assembly calls them. The properties and the indexer stay as they are, so callers can still test or set null through the indexer directly. A test does not need new behaviour. It should confirm the solution still builds and that the remaining helpers still report and set DBNull correctly on a sample row.